When a masked numeric variable is incremented, the build log hides the resulting value but still prints the increment amount in plain text. For a masked variable both should be hidden, so the amount no longer leaks what the variable holds or how it changed.

In the append-or-increment path, a numeric variable builds a MaskedString from the new number. When the masked text differs from the update value, it sets MaskedValue so the log line shows asterisks in place of the result. The message still interpolates updateValueNumber directly for the "incremented by" part. That means a masked variable reports its amount as, say, '2', and the logged amount hints at the hidden value.

The code already holds the signal I need. The condition maskedValue != updateValue is what decides whether the result gets masked, so I reuse it for the amount. When it is true I print maskedValue. Otherwise I print updateValueNumber as before. I keep the existing comment and update it to say the masked text stands in for the amount too. The test sets up a numeric variable with maskValue: true, incrementing 40 by 2. It pins that the value is still 42, and that the message ends with "incremented by '**********' and its value is **********.".